When the weather service can't be reached, the weather page should keep showing what it already has and not act as though the city doesn't exist. At present a failed download is either dropped silently or cannot be told apart from an unknown city. We want network failures reported to the page but handled gently. We also want a test that proves this.

Today the web client's completion handler forwards only successful downloads. When e.Error is set, subscribers hear nothing, and the page is left with whatever it had. I want the failure passed along instead. The model then turns it into WeatherEventArgs with AbleToFindCity false and the exception in a new Error field, and it keeps the last cached reply. On the page, the "not found" branch already returns early while the cache is replaying. I'll extend that check so it also returns when Error is set, which stops a network failure from triggering the "couldn't find the weather" box and the jump to Cities. I could have kept swallowing the error at the client, but then the page could never react to an outage later, and a separate flag would only duplicate what e.Error already says.

In the tests, the test class keeps a proxy string that comes from services.Url, and Emulator passes it as http_proxy. This lets a test switch the proxy halfway through. The new case sets up a fresh phone with Seattle, then points the proxy at an address nothing is probably listening on, runs "agent", and asserts the page still ends with the [Privacy] line rather than landing on Cities.